Turning the debug info off does not reliably hide the debug HUD. The internal flag says it is hidden while the HUD object can stay active on screen. The debug HUD should follow that setting whenever presets are applied. Tests should also confirm that choosing a VR video mode really switches from the centre camera to the left and right eye cameras.

GameManager's per-frame block runs when _PresetsDirty is set and the pad has no pending _VideoModeDirty. It pushes the sensitivities to _VehicleExInput and lays out the cameras, but it never touches _HUDDebug. So ToggleDebugInfoVisible can flip _DebugInfoVisible while the HUD object keeps its old active state. The HUD is a preset-driven value like the others, so I'll call SetActive(_DebugInfoVisible) inside that same dirty block. I'll keep it outside the five-object camera guard so a missing camera does not stop the HUD from updating. That keeps the rule of one application per frame, after any pending mode is resolved, and avoids writing to the HUD directly from the toggle.

The existing test taps twice and ends up in CamAccel. I'll extend it with another tap on the same spot, with waits between taps (probably so each tap and the mode it sets take effect), so it reaches VRAccel. It should then assert that the Debug HUD object is inactive, CameraCenter is disabled, and CameraLeft and CameraRight are enabled. New Camera components start enabled, so the test setup must disable the left and right eyes first. Otherwise those assertions would pass without the mode switch doing anything.